The login test ends with its own inline code to wait for Home's background worker before disposing of the main window. The new exit and main-window tests need the same careful close. There should be one shared way to do it, so each test does not repeat it.

Right now the login test's Finally block reads the private "wt" BackgroundWorker from main.MdiChildren(0) through reflection. It spins Application.DoEvents for up to 30 seconds while that worker is busy, and then disposes of main. The worker reads row counts through OdbcInfo with this test's configuration. Disposing of the window or the config while it still runs would probably break the next test. The new test classes for exiting and for the main window need exactly this step, so copying the loop again is the wrong move.

I'll replace the block with a call to Ui.Close(main) in the shared test helper module. There Close walks every frmHome among the MDI children instead of assuming index 0, waits through WaitFor, and then disposes. WaitFor also sleeps briefly between DoEvents calls so it does not busy-spin. A null worker still counts as done. The login test's assertions stay the same. What should hold is that after Close, no worker is still busy when the configuration is torn down.